Each test host (UI, CLI, infrastructure, feedback tests) carries its own private copy of the same temp-folder directories service, and some also carry their own test client resolver. Keep one shared copy for all test hosts so the copies can't drift apart.

Right now UiHost nests a private TempDirectories that implements IDirectoriesService. It puts Logs, Data, Downloads and Documents under a given folder, creating each one on demand. It returns the folder itself as the install path and AppContext.BaseDirectory as the process directory. CliHost, InfrastructureHost and FeedbackTests each nest an identical class. InfrastructureHost and FeedbackTests also nest a resolver that returns ClientType.Test, and in FeedbackTests it is named TestClient. The hosts need this because the real data-folder service refuses non-Windows.

I'll move both types to file-level internal classes in the SelmeZa.Tests namespace, keep their behaviour unchanged, and delete the nested copies. UiHost then resolves TempDirectories from the shared type. Its namespace probably needs a check. FeedbackTests must switch its registration to TestClientResolver. The existing host-based tests compiling and passing is the check. A small test could pin down that each getter creates its subfolder under the given root.